When a profile key is cleared and saved, then set again on the same instance, the next save does not write the new value. Clear-then-reset on one instance should save the new value. A save where any single write fails should still report failure.

In `Save`, the loop walks `_properties` directly. When an entry's action is `Profile.ACTION_DELETE`, it calls `unSet(_properties[kvp.Key]["value"])`. That passes the stored value, not the key. For a cleared key the value is probably empty, so the entry likely stays in `_properties` with its delete action. Setting the key again then probably runs against a row that no longer exists instead of inserting one. If `unSet` does remove something, it changes the dictionary in the middle of the loop, which fails on its own.

I will loop over a snapshot taken with `ToList()` and remove the entry by `kvp.Key`. Then the next set of that key starts from nothing and inserts a new row. The test clears and resets one key, then reloads in a second instance to check the value. It should also pin down the mixed case: a second instance deletes the row, and the first instance updates that key and inserts another. `Save` must still return false even though the later insert succeeds. How `processed` carries failures across iterations needs a look to confirm this.